When the light-arena option is on, LoadArena still downloads and instantiates the full scene under the plain id. The light "_0" variant of the arena should be loaded instead. Otherwise light mode brings in the heavy scene, and light-mode battles end up with the wrong arena object.

LoadArena logs whether @params.LOAD_LIGHT_ARENA is set, but nothing else depends on the flag. It always builds "scenes/" + id, downloads it through assets.downloader and creates the scene from it. The light variant is the "_0" scene, and LoadArena2 already loads that one. So the simplest fix is a check at the top of LoadArena: when the flag is on, run LoadArena2(id) as a coroutine, wait for it, and yield break. Doing it this way avoids copying the download logic or rewriting the id myself. When the flag is off, the existing path runs as before.

The Loading test for light arena with sputnik should pin this down. After setting 209 to 1, "12_1" must not exist, and "12_1_0" must exist without a morefx(Clone) child. The Protocol test leaves settings changed, including 209, so it should reset them to defaults at its end. Otherwise later tests probably load light arenas when they don't expect to.